After Ja's death cutscene has played once, starting a new game in the same session breaks the ending of that section. Placing the fifth key in its keyhole no longer starts the cutscene or reports Ja as dead, so the player can get stuck. The cutscene should still play only once per game, but every new game should be able to trigger it again. The existing key and keyhole test also hides this today, because it forces the trigger's state back to the start before it runs. It should instead check the full key sequence across two games in a row.

CheckIfJaShouldDieTrigger keeps its `turnOff` flag as a static field. It is probably set once the fifth keyhole fires, so the cutscene does not start a second time. Because the field is static, it belongs to the type and not to any scene object. A new game reloads the scene and builds fresh trigger objects, but the flag keeps whatever value the last game left. In a second game the check probably sees `turnOff` still set and does nothing. That means neither `jaDeathCutscene` nor `jaIsDeadRemoteTrigger` ever becomes active.

The test in KeysCountAndTheFifthKeyholeEndsJa has been hiding this. Before booting, it reaches into the private static through reflection and sets it to false. That is why the file imports System.Reflection at all. So the test always starts from a clean flag, which a real player never gets on a second run.

The fix belongs in the trigger. I am making `turnOff` a plain instance field, so its life matches the object that owns it. One alternative is to keep the static and clear it somewhere when a game starts. That spreads the knowledge of this flag into game-start code, and it can still go stale if the order of startup changes. The "only once" rule really applies to this trigger in this scene. An instance field says exactly that, and it needs no extra reset code. Within one game nothing changes: the same object holds the flag after the fifth key, so a repeat still should not restart the cutscene.

Once the field is per-instance, the reflection hack in the test has nothing to reach and has to go, along with the System.Reflection using. I am wrapping the whole test body in a loop that runs two games. Each run calls Scenes.Boot, builds the counter, the check, the five keyholes and their hidden keys, and then plays through the sequence. At the end of each game the test checks that the cutscene and the remote trigger are active and that the Player is in a cinematic. The second run fails if any state leaks across games.

The loop also pins down some edges that I should watch when I run it. In each game the HUD must start hidden and then read "1/5" after the first key, and guilt must equal 5. If the key count or guilt lived in static or session-wide state, the second game would show "2/5" or a doubled guilt. I expect these to reset with the scene, but the test will tell me. Each key object must also stay inactive until its own keyhole is walked into, and the cutscene must not start before the fifth.

Other "new game in the same session" fixes are happening alongside this one. One keeps the rooms visited when the Shared scene loads again, and another adjusts how switches restore their persisted state. Those have their own tests. This file only needs to show that the Ja ending can be reached again in a fresh game.